Reading a color from the settings always needs a default value, even when the caller has none and would accept null. Every other typed read can be written short, but a color read cannot, which is awkward in new tests and call sites. Callers should be able to read a color by section alone, with the attribute still optional.

Both ReadColor overloads, the string-section one and the XmlNode one, take a Color? defaultValue with no default. The attributename parameter after it is already optional. Each overload reads the string, converts it with ToColor(defaultValue) and falls back to defaultValue. So a caller who only wants "the color, or null if absent" still has to pass null by hand. The fix is to give defaultValue a default of null in both overloads. That keeps every existing call working, and passing null already gives the nullable "missing" result. I could add separate single-argument overloads instead, but an optional parameter is smaller and does not risk overload ambiguity. The order of positional arguments for existing three-argument calls stays as it is.

The XMLSettings copy has the same two signatures, so both need the same change to stay in step. A test should save a color, reload the file and read it back with only the section path. It should compare ToArgb values, because Color equality also looks at named-color state.